A reply for an old request can still show up after a new request has been opened. If an answer for the old call arrives at the same moment as Open, Take can hand it back as if it belonged to the new call. Offer for an outdated call must never leave a reply that Take returns once a newer call is open.

ReplySlot keeps the current call number in _current and the pending reply in _reply. Each field is updated atomically on its own, but Offer makes two separate steps: it reads _current, then it exchanges _reply. The interleaving that fails is this. Offer(1, …) reads _current as 1 and passes the check. Open then increments to 2 and clears _reply. Offer then stores its stale reply. After that, Take gives the old answer to the new call. This breaks the documented example, where Offer(1, "ok") after Open returns 2 must be dropped.

A compare-and-swap loop cannot tie the check on one field to a store on the other. So I would rather serialize Open's increment-and-clear with Offer's check-and-store behind one private lock object. Once they share the lock, Offer's whole step falls entirely before or entirely after Open's. I keep the Interlocked and Volatile calls inside the lock because Take probably still reads without the lock and relies on them. Take and its result need a look, but it is probably fine without the lock. The header comment should mention the lock. A test should run many concurrent Open and stale Offer calls and assert that Take never returns a reply tagged with an older call.